The Xiaomi login URL builder, GetRealXiaoMiLoginResultToServerUrl, is harder to read than it needs to be. It has a placeholder result variable that starts as null and is reassigned. It also names the URL-encoded token only "text", while the log line calls it "encodeAccesstoken". Tidy it to match the other SDK callback classes, with the URL it returns left exactly the same.

Right now the method declares result as null and builds an MD5 signature string from the uin, token and salt. It URL-encodes the token into a local called text, logs "encodeAccesstoken", and formats the login URL into result. Only after that does it return result. The null start and the separate return add nothing. The name text also hides what the value is, even though the log message already calls it the encoded access token.

I want to return the string.Format call directly and rename text to encodeAccesstoken, the name the Huawei and Baidu builders already use. I'll make the same change in the Qihoo class, which is a copy apart from its method name and its QihooConfig login method. The argument order passed to the format stays sdkUin, the encoded token, "1", then md5Str, and so do the salt and the Debug.Log call. The output should not change at all. A test that builds the URL for a fixed uin and token should give identical strings before and after, including for a token with characters that need URL-encoding.